The visual element code converter passes `messages` and `stVisuConverterOutput` to the conversion routine by reference, so callers must set them up front, yet they are pure results. Make them output-only so the contract is clear and callers need no placeholder initialisation.

Today all three branches in the generation method call the conversion routine with `ref messages` and `ref stVisuConverterOutput`. One branch passes the profile DLL path and user extension, one passes two empty strings, and one uses the shorter overload. With `ref`, the compiler requires both locals to be definitely assigned before the call. Their names suggest they are only results: collected messages and the converter output. So any initial value is probably thrown away, and the signature hides what the routine really does.

I am changing the called overloads to declare these parameters as `out`, and every call site has to follow. That includes these three branches and probably other callers elsewhere, which still need a look. With `out`, the routine must assign both values on every path, including error paths. I need to check that each overload does this and never reads the incoming value. If it does read it, such as appending to an existing message list, then `ref` is the right choice and this change is wrong.

Once the call sites use `out`, any placeholder initialisation before the calls can be dropped. The code after the calls, such as the `CopyResult` handling, is probably unaffected. A test should check that each overload returns non-null messages and output even when conversion fails.